The About page carries its own copy of the app's colours and builds its card and its "check for updates" button by hand, mirroring the Settings page instead of using the shared dialog styling. The same card markup is also copied on the status and vault-creation pages. Whenever the shared look changes, these pages drift. The About page should take its text colours, card and button from the common styling used by the other pages. It should keep its current layout: title, version and edition lines, a left-aligned update button, and the same card padding. It should look the same as before, with one place left to maintain.

Today AboutPage declares four private static colours: TextPrimaryColor, TextSecondaryColor, CardBorderColor and ShadowColor. It creates a fresh SolidColorBrush from them every time it needs one. The content sits in a hand-built Border with a 12 corner radius, a white background, a 1-pixel border and a DropShadowEffect. The check-for-updates Button sets its own MinWidth, Height, Padding, FontWeight and the "SwdButtonAccentOutlineStyle" style resource. The summary comment says the colours and fonts follow SettingsPage. That is the weakness: the page only matches by copying values, and nothing keeps those values in step.

DialogUi already holds the same values. TextBrush is 20,41,35 and MutedTextBrush is 81,104,98, both frozen. Its private CardBorderBrush is 215,230,223 and its ShadowColor is 16,34,28, which are exactly the numbers AboutPage repeats. So the fix is to point AboutPage at DialogUi. The title and field values use TextBrush, and the labels use MutedTextBrush. The card comes from DialogUi.CreateCard, with Padding overridden to 24,20,24,20 so the spacing stays the same. The button comes from DialogUi.CreateButton with the accent-outline style key, and I keep MinWidth 136, the 0,14,0,0 margin and left alignment on it. Once nothing uses Brushes or DropShadowEffect, the System.Windows.Media and Media.Effects usings can go.

I could instead keep the local constants and just pass them around, or add a new shadowed-card helper. That would keep the duplication the task is about. Shared brushes also mean frozen instances instead of a new brush per Run, which is a small bonus.

One thing I still need to check is that CreateCard gives the same corner radius, background, border and shadow as the old Border. Another is that CreateButton's defaults for Height, Padding and FontWeight match the old 32, 12-0-12-0 and SemiBold. If they don't, I set them on the returned button, as I do for MinWidth. The Click handler must stay wired to CheckButton_OnClick.

Since I'm in DialogUi anyway, I'll also remove the same duplication elsewhere. StatusPage and VaultCreatePage each keep a private CardBorderBrush and a shadowless card builder. VaultCreatePage also has its own 18pt title text and password box setup. That calls for a flat-card helper, a dialog-title helper, a body-text helper and a password-box helper in DialogUi. It also means making Frozen, SurfaceBrush and BorderBrush public so other pages can reuse them instead of declaring their own.

A test should build AboutPage and check the following:
- the card padding is 24,20,24,20;
- the title and value runs use DialogUi.TextBrush, and the label runs use DialogUi.MutedTextBrush;
- the button is left-aligned, has MinWidth 136 and the outline style, and still triggers the update check;
- the status and vault pages still produce white, bordered cards with their previous padding.